Two problems in the conversation window. First, a message from a sender who is not in the contact list crashes the window, because the sender's name cannot be found. Such a message should still appear, labelled with the sender's e-mail address. Second, clicking close on a conversation window does nothing visible, and the window stays on screen. Closing should hide it, and it should still reappear when its conversation resumes.

When a message arrives, the window looks up the sender's FriendlyName by indexing controller.ContactsList.Contacts with message.getUsername(). The existing comment admits that this indexer throws when the sender is not in the list. I'll switch to TryGetValue and fall back to the username, which is the e-mail. That keeps the HtmlEncode path identical for both cases. Pre-checking with ContainsKey would work too, but it means two lookups for nothing. A test should feed in a message from an unknown username and expect "address says: ..." with no exception. A second test should check that a known contact still shows its friendly name.

Window_Closing sets e.Cancel = true so the object survives for reuse when its switchboard is re-created. Nothing hides the window, though, so the close button looks broken. Calling this.Hide() after cancelling fixes that. One risk: if every conversation window cancels its close, application shutdown might probably depend on them. Setting ShutdownMode to OnMainWindowClose in the startup code makes the app exit when the main window closes, even with hidden conversation windows still alive.